In SolarPanel, the two methods that compute the minimum and maximum angle thresholds assign their mapped value to a local variable only to return it on the next line. That noise makes simple one-step calculations harder to read. I'd like them tidied, with the computed values unchanged.

CalulateMaximumAngleTreshold maps the x scale of _solarPanelMask's transform from the range 0.2 to 1 onto 0.999 to 0.65 through ValueMapper.LinearValueMapper. CalulateMinimumAngleTreshold takes the hole width from _shoeBox.GetHoleWidth and maps 0 to 1 onto 0.85 to 0.25. Each stores the result in a local that is used once and then returned, which adds a line without adding meaning. Returning the mapper call directly is the smallest readability gain, and it keeps the arguments, their order and the side-effect-free behaviour exactly as they are. I keep holeWidth as a named local, because it labels the input and keeps the return line short.

I leave the misspelled method names alone. Renaming them would touch call sites and belongs in a separate cleanup. Nothing about the behaviour changes, so no new test is needed. Any existing test of the threshold values should still pass as it is.